Each course setup calls Auto_Build and Auto_Gate with local variables whose names change from course to course and from file to file. The same two Auto_Build arguments are called g_ofst/s_gate here, t/tmp, bld/pbld or bld/fld elsewhere. The gate type array is g_dir here, which suggests a direction, and gate_pairnum, type_gate or type in other files. This makes the course definitions hard to read side by side and misleads anyone editing gates. The wanted outcome is consistent names that say what the values are, with no change in how any course is built.

In this file, three course setups each end the same way. Each calls effect.Optimize and then declares an int set to 0 and a two-element float array. Both go into Auto_Build along with DEFAULT_BLD. After that, each declares g_num, a float array g_pos and an int array g_dir, and passes all three to Auto_Gate. The Auto_Build locals are called g_ofst and s_gate. Those names imply a gate offset and a start gate, but they are handed to the building routine and never used for gates in these blocks. The g_dir name implies a direction, yet the values are small codes (0, 1, 2) that other course files treat as a gate type.

The problem is drift, not a bug. Sibling course files pass the very same pair to Auto_Build as t/tmp, bld/pbld and bld/fld. The gate type array has four names across files: g_dir, gate_pairnum, type_gate and type. Someone comparing courses has to work out each time that these are the same thing. A name like g_dir invites a wrong guess about what changing a value does. The fix is to give every course one vocabulary. The Auto_Build locals become area_i and area_k everywhere. The gate type array becomes a name that says "type".

I could go further and make every course use exactly the same identifiers for all three gate variables. Other files are moving to gate_ty, with gate_sk or gate_pos for the positions and num_gate or gate_num for the count. But this file uses a g_ prefix throughout: g_num, g_pos. Its comments talk about g_pos being ascending and g_num matching the array lengths. So I keep the file's own prefix and rename only the misleading member, g_dir, to g_type. I leave g_pos and g_num alone, since they already describe what they hold. That keeps this change small while still fixing the one name that misleads.

The comments next to g_num refer to "g_pos and g_dir" and say the count must match both lengths (10, 10 and 14 in the three courses). They have to be updated to say g_type, or they will point at a variable that no longer exists. The counts and array contents stay exactly as they are. The first course's comment about ascending order and the note that CalcRivalPos takes start_pos also stay as they are.

Edge cases are limited because only names change. I do need to make sure each renamed local is declared only once per method. area_i, area_k and g_type are scoped inside each course method, so reusing the same names across methods in this partial class is fine. Every reference to the old names must be replaced, or the code won't compile. I should also check whether any of the old names show up elsewhere in these methods, or in helpers that read them by reflection or string. That seems unlikely for locals, but it is worth a quick search. The rest of the Course partial class, spread over other files, follows the same pattern, so those files get the matching Auto_Build rename.

For verification, the project should compile. Each course should produce the same buildings, gates, start position, rival position and basis time as before. A useful check is to snapshot the generated gate list and building layout per course before the rename and compare afterward. The gate count, positions and type codes must be identical. The number of gates must still equal the array lengths that the comments promise.